The VIX month-list builder hands back the window's display row objects rather than the options it picked. That ties the selection logic to a UI row type, so a unit test has to build and inspect those rows just to check which options were chosen. I want the builder to return plain call/put symbol pairs, ordered by expiry and then strike. The VIX window should still turn them into its rows and compute the index exactly as it does now, and the tests should check the pairs directly.

Today `VIXMonthLists.Build` keeps options whose expiry is on or after the given date and groups them by (EndDate, ExecPrice). For each group it creates an `OptionQuotationData` and feeds every symbol into it through `SetCNOSymbol`, keeping the row only when both `CallSymbol` and `PutSymbol` are set. It then picks the last expiry within `VIXParameter.CalculateDays` and the first one beyond it. The logic is fine, but the output is the window's row type, so the selection can't be exercised or reasoned about without it.

I'll have it return `Tuple<CNOSymbol, CNOSymbol>`, call first and put second. To keep the pairing identical, I'll follow `SetCNOSymbol`'s rule as the doc comment states it: 'C' means call, anything else means put, and the first of each wins. Expiry and strike then come from `Item1`. The near/next selection, the empty list when either month is missing, and the ordering by EndDate then ExecPrice stay the same. The window does the row construction itself: a new `OptionQuotationData` from the call's strike and end date, then `SetCNOSymbol` with both symbols, before `ComputeVIX`. I could instead leave `Build` alone and add a second method, but that would duplicate the pairing.

In the test, the symbol helper now goes through the non-public constructor with an uninitialized `CNOMarket` and a code. A bare uninitialized object is probably too thin once the test handles symbols directly. The assertions should check the day offsets (20, 45, 45) using `EndDate.Value.Date`, the strikes (2.5, 2.5, 2.6), and that each pair is 'C'/'P' with equal strikes. They should also check that nothing comes back when no expiry lies beyond 30 days.